EncryptString currently returns a different result every time it is called on the same text. Some keys are derived from its output, so they change from call to call and cannot be reproduced. EncryptString should give the same output for the same input. EncryptWithAesToString with an explicit key should still use a fresh IV each call, and DecryptString must still read both new and existing values.

Today EncryptWithAesToString builds an Aes from the SHA-256-derived key through CreateAes and always calls GenerateIV. It writes the IV at the front of the stream, then the ciphertext, and returns the result in base 64. EncryptString just passes _frameworkKey to it, so the random IV makes every output unique. That breaks any key derived from EncryptString's output, since that needs a stable value. I don't want to change the public signature of EncryptWithAesToString or its behaviour for callers who pass their own key. So I'll add a private overload that takes an IV. When the IV is null it generates one as before, and otherwise it assigns the given one. The public two-argument method forwards null, and EncryptString passes a 16-byte zero array, which matches the AES block size.

The IV is still written first, so the output format doesn't change. DecryptString should therefore handle both the new deterministic values and values already stored with random IVs, though I still need to confirm how it parses the prefix. A null value still returns null before any IV is used. I'll update the class summary to say that EncryptString's IV is fixed. I also need to check the callers that derive keys from EncryptString, probably elsewhere in the project. Tests should pin down four things: two EncryptString calls on the same text give identical output, DecryptString round-trips it, EncryptWithAesToString with a key still differs between calls, and null passes through.